When a unit's stored figure has a type, the figure editor narrows the kinds of figure it allows to that type. A later unit with no figure (type 0) then keeps the narrowed kinds instead of going back to what the form configured. Every unit without a figure should get the form's allowed kinds again.

Right now the reload path calls GetFigure for dataIdentNumFigure. If the returned type is non-zero, it assigns it through the FigureKind property, which overwrites figureKind and rebuilds the kind buttons. When type is 0 nothing is assigned, so figureKind keeps whatever the previous unit set. The form's original choice is lost the first time a figured unit is shown. There is no other record of it, because the public setter and the internal reload both write the same field.

I'll keep a second field, formKind, which only the public FigureKind setter writes. On reload, figureKind becomes the figure's type when it is non-zero and formKind when it is zero, and then I call MakeKindButtons directly. I am deliberately not going through the property here, because that would overwrite formKind with a per-unit value and bring the bug back. The getter keeps returning figureKind, which is the effective kind. The summary comment should say it falls back to the form's kinds. A test should load a unit with a typed figure and then one with type 0, and check that the kinds and buttons revert to the value the form set.